The old action priority levels (VeryLow, Normal, Critical, Maximum and the like) are being replaced by a smaller, purpose-named scale. Every place that sets a priority must move to the new scale. Peek probes that report no work, or not enough resources, must still rank below real work.

Two of the PeekProbe<T> constructors set Priority to Priorities.VeryLow. One builds a probe whose result is NotEnoughResources, and the other one whose result is NothingToProcess. Both also set maxAllowedIdsToDetach to 0 and dequeueHandler to null, so these probes are placeholders that carry nothing to dequeue. VeryLow is going away along with the rest of the old scale, so these assignments have to point at a level on the new scale. For an idle or starved probe, the nearest match is the maintenance tier, which is probably the bottom of the new ordering. Other call sites map by intent in the same pass. Critical and VeryHigh become Service, LocalFastest and Maximum become Initialization, Normal becomes Medium, and Low stays where it is used.

The main risk is relative ordering rather than the names themselves. If whatever consumes probes ranks them by priority, these two kinds of probe must not outrank a real probe. I still need to check how the new levels compare and confirm that Maintenance sits at or below Low. Further files also reference the old names and must compile against the new scale. A test should build each of the two probes and check that the priority is Maintenance, that maxAllowedIdsToDetach is 0 and that the handler is null. Ideally it should also check that a probe with work is picked ahead of them.